Validation of primary key properties wrongly rejects a key that a sequence fills when that key holds its default value, 0. A sequence can legitimately hand out 0 as its first value, for example the first variant domain in payroll. Such objects should validate instead of being reported as having an unset key.

Inside this loop over key properties, I read each value with GetPropertyValue and take the property's RawDomain. Properties whose domain is a UbiCSharpEnum.Domain or a Core.UbiEnum.Domain are skipped. Every other property is compared against GetDomainDefaultValueForPK. A key that a sequence fills is therefore judged like a user-entered key. When the sequence has produced 0, which is also the domain default, the value looks unset, even though 0 is a real sequence value.

The fix is to skip a property when it is the sequence property for any of the factory's SequenceContexts, using GetSequenceProperty on each context. I'm not changing the default-value rule itself, because hand-entered keys still need that check. I'm calling System.Linq.Enumerable.Any by its full name so I don't have to add a using. A test should show that a sequence-filled key of 0 validates, while a non-sequence key left at its default is still caught.